When a UI panel is destroyed while the viewer is still running, for example on a scene change, it can stay subscribed to the static frame-update, tracking-box and UDP callback events. Later events then call into dead objects or keep updating panels that no longer exist. Every panel should detach from these static events when it is destroyed, not only when the application quits.

Several panels subscribe to static events: Feature_UpdateCallBack.OnUpdateCallBack, Feature_TrackIngBoxID.OnCallBackTrackingBox and UdpServer.CallBackAction. Some of them only unsubscribe in OnApplicationQuit. SetingRadarSystemDataProperty has both hooks. FeatureDataMonitor adds MonitorData to the frame event but never removes it. Because the events are static, a panel destroyed mid-run stays in the invocation list. I will give each subscriber an OnDestroy that unsubscribes, and drop the OnApplicationQuit duplicates where OnDestroy already covers them. OnDestroy also runs at quit, so those duplicates add nothing. The other panels in the list (CommonFeature, SelectBox, OnlineData_2D, Feature_Measure_Distance and the rest) still need a look, handler by handler.

I would rather have one scene-wide test than scattered per-panel checks. The ad-hoc assertions in the settings and playback tests can go. The new test builds the scene and runs one frame so every panel has subscribed. It then DestroyImmediate's every instance of each panel type and asserts that each of the three static event fields, read by reflection as non-public statics, is null. Null rather than "does not contain this panel" pins down that no subscriber at all is left behind, including ones added by non-panel code. That is worth checking when the test runs. Engine.Quit goes in a finally block so a failure doesn't leak state into later tests.